When this month's top character-ranking reward is a pedestal, the ranking screen shows the pedestal's picture, which is a separate download. Today, if that download fails, the screen can start anyway. The code that builds the reward sprite then reads a texture that never arrived, and the screen breaks. The screen should instead wait on the usual retry panel until the picture loads. Once retried, it should start normally, with the pedestal picture and a working previous-month button. Players on flaky connections should be able to recover rather than hit an error.

RankingSceneManager.IsStartSceneOK returns true once the sound effects have loaded, _success_flg is set by the ranking request, and GameAssetMgr reports the "RankingSceneManager" assets loaded. The texture loads queued by InitStart, the pedestal and the icon, fill their dictionaries on their own through callbacks. Nothing in the start gate waits for them. The reward-building code then takes _costume_data["img"] as a Texture2D and reads its width and height. So if the pedestal download fails or is still pending, the scene can start with no texture, and that read probably throws.

I will make the start condition also require Singleton<DataLoaderMgr>.GetInstance().isLoadingEnd() next to _success_flg. I could null-check the texture at the point of use and skip the sprite instead. That would hide the failure and leave the reward without its picture. The texture loads already go through the loader that puts up the retry panel on failure, so gating on that loader lets the existing retry flow handle the wait. The icon texture then gates the start as well, which is what the comment on InitStart will say. I'll reword the comments there and at the sprite creation so they state that the scene starts only after the textures have loaded, instead of warning that they must have.

The test wraps the ranking handler so reward_data holds a pedestal item (type 1, id 10000001). It makes "cmn/costume/0001.png" throw and clears its cache entry so a real download happens. It then loads ranking_chara and waits for the ErrorPanel retry button. After removing the failing handler, it taps retry and expects the scene to start. It checks that no engine exceptions were raised, that _rule_item_image has a sprite, and that the previous-month button moves the navi text to last month. The test restores the handlers in a finally block so other tests aren't affected.